Turning the popup option on or off through ShowPopup changes the object's active flag when it should change the enabled flag. Two other properties on the same class also point at the wrong flag. Each property should read and write the flag it stands for, so the popup setting and the active state stay independent.

Right now ShowPopup and the unclearly named __n4f19008c488c3d66a70a321d both get and set IsActive, and __n2314da29d88e3c2d2f005944 is the only property that reaches IsEnabled. Setting ShowPopup therefore flips IsActive. Nothing that uses ShowPopup can change IsEnabled. The accessors are simply wired to the wrong backing fields.

The smallest fix is to point ShowPopup and __n4f19… at IsEnabled and __n2314… at IsActive. I am not swapping what IsActive and IsEnabled mean, because other code probably reads those fields directly and expects their current meaning. The property names and types stay as they are, so callers still compile. I still need to check callers, data binding or persisted settings that look these properties up by name, because they may depend on the old mapping.

A test should set ShowPopup and check that IsEnabled changes while IsActive does not. It should also set __n2314… and check that only IsActive changes.